The home-screen test stops once the walking event popup is open and its contents are checked. Nothing confirms that the popup's button to the step-count screen actually navigates there and closes the popup. That flow should be covered so regressions in it are caught.

The test HomeButtonsOpenProfileScenesAndWalkingEvent opens the walking event popup through a GameRun. It then asserts on the popup screen dump, checking that it shows the "ジェム" item label and the item02 reward sprite. It never interacts with the popup itself, so the path from that popup onward is untested. I want to extend the same test rather than add a new one, because reaching the popup already takes the setup steps above, and duplicating them would be wasteful.

After the existing popup assertions, I'll tap WalkingEvent_Popup(Clone)/ToStepCountSceneButton and wait a few seconds for the scene load. Then I'll assert that run.Scene is "StepCount". I'll also assert that run.Count for the popup clone is zero. That pins down that the popup doesn't linger across the transition, which is a plausible failure if it lives on a persistent object. The method name should say it now reaches the step-count screen.